In the import order form, the column check boxes (start time, end time, end date, max time span, on-behalf-of trader and revert tolerance) do not reliably show or hide their grid columns. The paste hint does not follow the visible columns, and the user's choices are not kept for the next session. Ticking a box should show the matching column and unticking it should hide it. The hint should update to match, and a choice the user makes should be saved as a preference. Changes the form makes itself while loading should not overwrite saved preferences.

The form already builds its grid with columns such as colStartTime, colEndTime, colEndDate, colMaxTimeSpan, colOnBehalfOfTrader and colRevertTol, each paired with a check box. It also has a self-update guard, _selfUpdate, a _loadPreferences flag, and an UpdateHintText routine. The column-toggling behaviour is what the form lacks: nothing shows or hides the columns, refreshes the hint, or writes the matching Config.User.Import* setting. The user's layout therefore never sticks and the hint can describe columns that are not visible.

Six near-identical handlers would invite drift, so I want one helper that takes the check box, its column and a small setter for the preference. Each handler becomes a one-liner. The helper always sets column.Visible from chk.Checked and calls UpdateHintText, because the grid and hint must match the box even during programmatic updates. It returns early when _selfUpdate.Locked is set, so the form's own initialisation does not echo back into the saved config. It saves only when _loadPreferences is on. It also logs a trace through LorraLin.Logging when the user checks a box, which needs the using directive. The revert-tolerance box is handled on Click rather than CheckedChanged, which fires only on real user clicks. Whether that asymmetry is intended still needs a look.

I still need to confirm that the designer file wires each event to these handler names. If it does not, this code stays unused and the form does not build as intended. I also need to confirm that the Config.User properties exist and that the preference load sets the boxes while the guard is locked. A test should check three things: toggling each box flips its column's visibility and refreshes the hint, a user toggle writes the preference, and loading preferences under the lock leaves the stored values unchanged.